When a new day starts, the one-arm lottery machine does not give back the day's free spin or its three paid spins, and the gift pack offer does not come back either. Players stay locked out until their save is reset. On the first launch of each new day, these offers should return to their fresh-save state.

Today ClearOldDailyChallengeProgress in DailyEventController clears only the daily challenge progress when the last launch was on an earlier day. The daily offer fields in the save stay as they were: buyGiftPackTimes, dayCanDrawLottery, residueDegree and todayDiscount. So a player who used the free spin, used up the paid spins or bought the gift pack keeps that state forever. I could hard-code the reset values, but that would be a second copy of the defaults. Instead I build a new SaveData.DailyChallengeSave and copy its fields through the existing setters, so the reset always matches what a new save starts with.

The test should cover a test method that sets the day's lottery flag to false, the residue to 0 and the gift pack buys to 0, and then registers the last launch as yesterday before starting the game again. It should then check that OneArmMachine.DayCanDrawLottery is true, that ResidueDegree is 3, and that GiftPackGui has a currentProduct.